The neural-network block's compute routine uses local names that make it hard to read. The filtered input series is called Inputs1, which is easy to confuse with the block's Inputs property. The output count is called Outputs, which shadows the idea of the block's Outputs arrays. The per-row arrays passed to Network.Compute are named Inputs2 and Outputs2. I'd like the names to say what each value is, with no change in behaviour. The same cleanup is going on across the other primitive blocks.

The routine first bails out when the first input is missing or empty. It then takes the leading run of usable inputs: it stops at the first null entry or the first null or empty series. It reads all of them up to the shortest length. For each row, walking from the last index down, it builds one input vector, calls Network.Compute into a fresh output vector, and scatters the results into one column array per network output. The logic is fine. The trouble is naming. Inputs1 and Inputs2 differ only by a digit, and neither says which is the whole series set and which is one row. A local called Outputs holding an integer count sits right beside code that indexes the block's Outputs arrays, so a reader has to stop and work out which one is meant.

I'll rename them to InputSeries for the filtered series, OutputsQty for Network.OutputCount, and NetworkInput and NetworkOutput for the per-row vectors. Those names mirror the argument roles of Network.Compute. I'm not reworking the loop into LINQ or changing the traversal order. The backward iteration, the cancellation check and the copy of i into ix for the lambda all stay as they are. That keeps this a pure rename with identical results.

Nothing outside the method refers to these locals, so no other code has to change. A test should confirm that the results are unchanged. Feed two series of unequal length and check that the output has OutputCount arrays, each the shorter length, with values matching direct Compute calls. A null or empty first input should still yield a null result.